The popup tests in this file still count screenshot pixels with their own hand-written nested loops, while the neighbouring widget tests are moving to one shared pixel-counting helper. I want the splash text check to count pixels the same way as those tests. I also want the layout test to stop checking things that are not layout: behaviour after disposal, and the screen-dependent clamp of the splash's maximum size.

The splash test takes one screenshot of splash.Bounds. From it, it reads the background pixel at (150, 60) and counts non-SteelBlue pixels for x from 100 up to but not including 200 and y from 140 up to but not including 160, expecting more than 10. The widget tests are getting a CountPixels helper that screenshots a screen rectangle and counts pixels matching a predicate, so I'll use it here. The old loop worked in the screenshot's own coordinates, which start at splash.Location. The equivalent screen rectangle is splash.Location offset by (100, 140), 100 wide and 20 high. The original screenshot then only has to cover the single SteelBlue assertion. The helper takes a second screenshot, but the splash is not hidden until after both checks, so that should not matter.

The layout test for the popup ends with checks that are not about layout. One expects PerformLayout to throw ObjectDisposedException after Dispose. The other expects a requested MaximumSize of 100000 by 50 to come back clamped to SystemInformation.VirtualScreen.Width minus 2, which ties the test to the machine's screen setup. I'll drop both and keep only the Dispose call. Whether either behaviour is worth covering in a dedicated test still needs a look. What stays pinned is the separator geometry, the footer sitting below the separator, and the splash rendering visible text on its SteelBlue background.